The doc comments on the CallOptions overloads point readers to the file that holds the matching headers overload by a bare number, such as "FriendExtObj.6.cs". That tells a reader nothing and breaks as soon as the partial-class files are renamed by what they contain. The comments should name the real, descriptive file.

The CallOptions overload of WeldeTorInvitePlayerListAsync on FriendExtObjClient only forwards to CallInvoker.AsyncUnaryCall with __Method_WeldeTorInvitePlayerList and the given options. Its summary says the headers form lives in "FriendExtObj.6.cs". The client is split across partial-class files, and those are now being named by the group of calls they hold. So the numbered reference is stale, and it was never meaningful to someone reading the code. The same thing happens in GiftExtObjClient, where RequestingSongAsync points at "GiftExtObj.3.cs" and should point at "GiftExtObj.ClientOrderCalls.cs".

I'm only changing the comment, to "FriendExtObj.ClientRecallAndInviteCalls.cs". The method body and signature stay as they are. I could drop the file name and write a cref to the other overload instead. I'm keeping the existing wording so it matches the sibling comments. Nothing here can be tested in behaviour. What still needs a look is that the named file really holds the headers overload, and that no other summary still cites a numbered file.